When files are added to the main data model asynchronously, the file list in the UI can come out wrong. Several adds in quick succession can insert entries at the wrong position or point at the wrong file, because each queued update looks up its file only when it finally runs on the dispatcher. By then other adds may have run, and the model's file vector may have moved its elements. Each announced add should reliably produce an entry for exactly the file that was added, at the index it was announced with.

Today, when MainDataModel reports an Add while async is set, the view model writes newIndex into the single field _mainDataModelOnFileAddedIndex and queues the cached parameterless _mainDataModelOnFileAddedAction through InvokeAsync. When MainDataModelOnFileAdded finally runs on the dispatcher, it reads that shared field. It then fetches the files vector via Module1.GetModelFilesField and computes a pointer into it. If two adds are announced before the first handler runs, the second overwrites the index, and both handlers insert at the same position. Even with one pending add, the pointer is computed after later adds may have grown the vector and moved its elements, so the FileHandle it points at can be stale or wrong.

My plan is to capture both pieces at announcement time and pass them as arguments with each queued call. The cached delegate becomes an Action<int, std.FileHandle>, and the shared index field goes away. Switching to BeginInvoke lets me pass the arguments without allocating a closure per add, which keeps the point of caching the delegate. A per-call lambda capturing locals would also work, but it defeats that cache. The handler then uses its parameters, and the synchronous branch probably needs a look to make sure it still calls the handler in a way that matches the new signature.

One concern remains. The handler hands FileViewModel the address of its by-value handle parameter, so that pointer only lives for the duration of the call. I need to check what FileViewModel does with the pointer: whether it copies the handle or keeps the address.

A test should fire several async adds back to back and then drain the dispatcher. It should assert that AllFiles holds the right files in the right order.